In the store submenu, the three splitter headers for coins, power-ups and runners pass their splitter ID as bare literals (0, 1, 2). A comment says these match the SPLITTER_ID constants, but nothing enforces it. If the constants change, the headers silently drift. The headers should be tied to the named splitter IDs.

When the product list is built, the splitter header rows call AddProduct with true as the first argument, 0x00 as the category, and a hard-coded product ID. Case 0 (COINS) passes 0x00, case 20 (POWER UP) passes 0x01, and case 34 (WEAPONS) passes 0x02. The comment in case 0 says this ID is the splitter ID and should match the SPLITTER_ID constants. That link exists only in the comment, so anyone reading or changing the code has to cross-check the numbers by hand. I'll pass SPLITTER_ID_COINS, SPLITTER_ID_POWERUPS and SPLITTER_ID_RUNNERS instead, which makes the intent explicit and keeps the headers correct if the constants move.

I'm leaving the category argument and the non-splitter product IDs such as 0x02 and 0x03 alone. Those are shop item IDs, not splitter IDs. The behaviour should not change, provided the constants really hold 0, 1 and 2 and are reachable in this class. I still need to check that they are defined and accessible here. A test should check that each header row's product ID equals its constant.